Every time the status bar refreshes its licence summary, or the app reads the VPS sync settings, the company configuration code makes several separate trips to the database for the same row. It also re-checks the configuration table's structure on every lookup. On slow or remote MySQL servers this makes the UI sluggish and adds needless load. These lookups should read the configuration row once per call and check the table structure only once per server and database per run. The visible text and return values must stay exactly as they are.

Today `AsegurarEstructura` calls `modEstructuraTablas.AsegurarTabla(cn, "empresa_configuracion")` on every call. It probably runs from `LeerRenglon` and the other readers, so every licence or module query pays for a structure check. `ObtenerResumenLicenciaBarraEstado` makes this worse. It runs one `Valor` query for `estado_licencia`, then calls `DiasRestantesEvaluacion`, which opens its own connection and reads the row, and then calls `ObtenerEdicion`, which is probably yet another query. `ObtenerConfigVps` runs two `Valor` queries, one per column, before it calls `MovilHabilitado`. None of these values change between reads, so the repeated round trips are pure overhead.

For the structure check, I'll keep a process-wide `HashSet` of keys built from `cn.DataSource & "|" & cn.Database`, compared case-insensitively, and return early once a key is in it. Keying by server and database rather than a single boolean matters because the same process may connect to more than one database. I take the `SyncLock` only around the set lookup and the add, not around `AsegurarTabla`, so no lock is held during database I/O. The cost is that two threads can both miss and both run `AsegurarTabla`. That is acceptable only if that routine is idempotent, which I should confirm. I add the key after `AsegurarTabla` returns, so if it throws, the key is never recorded and the next call retries instead of caching a failure.

For the summary, I'll pull the day calculation out of `DiasRestantesEvaluacion` into a private `DiasRestantes(cn, r)` that works on an open connection and a row already read. The public function keeps its own connection and its -1 on error. The summary then opens one connection, calls `LeerRenglon` once, reads the state with `Texto`, calls `DiasRestantes` on the same row, and takes the edition from `version_licencia`. I could keep calling `ObtenerEdicion`, but that puts a query back. I need to verify that `ObtenerEdicion` really just returns `version_licencia` unchanged, since any defaulting or formatting it does would otherwise disappear from the status text. The labels and the rule for when to show remaining days stay as they are.

`ObtenerConfigVps` gets the same treatment: one connection and one row, with `vps_url` and `vps_sync_key` read through `Texto`. Both outputs start as "" so that an exception leaves them empty and the function returns False, matching the old `Valor` default of "". `MovilHabilitado` stays a separate call, since it is its own public check and I'd rather not change it here.

Edge cases: if `LeerRenglon` can return Nothing when no row with id=1 exists, `Texto` must treat a missing row as "". I should check that, and also that `Vencimiento` tolerates a Nothing row the same way it does inside `DiasRestantesEvaluacion`. Wrapping the summary in Try/Catch that returns "" keeps the status bar from breaking when the server is unreachable, and that matches what the old empty default produced.

Tests should pin down that the summary text is identical to before for active, revoked and evaluation states, including whether the remaining-days suffix appears. They should also check that a second `AsegurarEstructura` on the same server and database does not call `AsegurarTabla`, while a different database still does. A throwing `AsegurarTabla` must not be cached. Finally, `ObtenerConfigVps` should trim the trailing "/" from the URL and return False when either value is empty or the connection fails.